The in-domain checks that the automated tests run against the program can only click buttons and cells, set text and read back a few values. They cannot tick a checkbox, pick a combo item, click a column header, point the CSV export at a folder, read the image or red highlighting in grid cells, or tell which device is current. Filter and grid tests therefore cannot be written. Stopping a run must also leave the saved settings trustworthy, so that filters chosen in one run are checked at the next start.

The Checks module already drives the program through Find and Raise: Click raises OnClick, ClickCell targets a grid cell, and the readers return strings. What is missing is the rest of what a filter and grid test needs. I will add a header click that raises OnColumnHeaderMouseClick with a left-button DataGridViewCellMouseEventArgs at row -1, a setter for CheckBox.Checked, and a combo selection through FindStringExact. That last one yields -1 for an unknown item, which clears the selection instead of failing, so tests must spell items exactly. I will also add a way to set Main.dlgCsvFolder.SelectedPath so an export needs no dialog, and a way to read Globals.CurrentDevRef. The grid readers return plain values across the AppDomain boundary: an image cell gives its width, or 0 when the value is not an Image, and the red-cell reader joins the values of cells whose Style.ForeColor is Color.Red with "|". That needs System.Drawing imported.

CloseProgram currently forces Globals.ProgramStartingUp to False and then calls Main.Close. The settings for a run now sit in the home's user.config before the program starts, and the new filter test expects the chosen filters to return at the next start. That means a close has to go through the normal save path, but a close during startup must not write half-loaded state over that file. Clearing the startup flag probably lets the closing code act as if the form were fully loaded. So if the program is still starting up, I will dispose Main without closing it, and close it normally otherwise.

The filter test should narrow the grid by search text, search-all, category and both locations, stop the run, start again in the same home, see Garage and Ground Floor restored with one row, and get all ten rows back after a filter reset.